Conformed invoice lines get the wrong extended price. Today the conformed ExtendedPrice is filled from the source line's UnitPrice, so every multi-quantity line reports the price of one unit as its extended total. Downstream reporting and reconciliation then under-state invoice line totals. The conformed ExtendedPrice should carry the source line's own extended price, with a missing value still treated as 0.

Right now the invoice line mapping uses `sdbInvoiceLine.UnitPrice ?? 0` for three conformed fields: UnitPrice, ExtendedPrice and ExtendedCost. All three are marked IsUsedInChangeCompare. For ExtendedPrice that is wrong whenever quantity is not 1. The source line has its own ExtendedPrice value, and that is what the conformed field should hold. The fix is to point the ExtendedPrice mapping at `sdbInvoiceLine.ExtendedPrice`, keep the same `?? (decimal)0` null handling, and update the comment above it. I could compute UnitPrice times quantity instead, but that would duplicate source logic and could drift on rounding or discounts. Taking the stored value is simpler and matches the source. ExtendedCost still maps from UnitPrice. That looks questionable too, but I'm leaving it out of scope here.

Because the field takes part in change comparison, existing conformed rows will probably show as changed on the next run and get rewritten with corrected values. That is the intended result, but it is worth expecting the extra volume. I should confirm that the source entity exposes a nullable decimal ExtendedPrice so the null-coalesce compiles the same way. A test should cover three cases. With quantity above 1, ExtendedPrice should differ from UnitPrice. A null source extended price should map to 0. UnitPrice and ExtendedCost should be unchanged.